The table template breaks when the page using it sets no SettingsChanged handler. Typing a column filter or clicking a column header to sort throws instead of simply updating the table's settings. Paging links throw in the same situation.

The MultiOrderEnabled and Parameters the page passes in are not carried into the table's settings, so multi-column ordering and extra parameters are ignored. The "next frame" paging link can also move past the last page.

The table should work without a handler, honour the multi-order and parameter inputs, and never move to a page that does not exist.

Today FilterChanged and OrderChanged end with await SettingsChanged?.Invoke(). When no handler is attached, the null-conditional yields a null Task, and awaiting it throws. A comment next to it even states that the handler must be set. The paging methods call SettingsChanged.Invoke() with no null check at all. I will guard each call: await the handler only when it is non-null in the async methods, and use the null-conditional in the fire-and-forget paging methods. Those paging methods don't await anyway, so a null result is harmless there. I will also reword the comment, since a missing handler just means there is nothing to reload.

In the branch that initialises settings, PageSize and Paged are copied from the component parameters, but MultiOrderEnabled and Parameters are not. As a result, ordering a second column probably resets the first, and the caller's parameters never reach Settings. I will copy Settings.MultiOrder and Settings.Parameters in that same branch, so they follow the existing pattern rather than being handled somewhere separate.

nextPageFrame caps at table.Pages, but PageNumber is 0-based (goToPage subtracts one from the shown number). So the cap lands one past the last page. The correct cap is table.Pages - 1. With 25 pages and a frame of 10, repeated clicks then go 10, 20, 24 instead of reaching 25. One edge case needs a look: if Pages is 0, the cap becomes negative, and I need to check whether the frame link can be shown then.

Tests should render the table with no SettingsChanged handler and check three things: a filter input lands in Settings.Columns, FilterChanged completes, and a header click sets ASC. With MultiOrderEnabled, ordering two columns should leave both ASC, and Settings.Parameters should be the same instance that was passed in. Clicking "Следующие" three times on a 25-page table should end at PageNumber 24.